Recasting Napalm Strike (the AirSupport skill) on a burning enemy does not give it a full new burn. The earlier burn keeps running next to the new one, so the fire can stop and the damage over time can vanish before the recast burn's time is up. When the burn ends, the dot is also cleared on whichever enemy is current, not on the enemy that was burned. A recast should restart the burn for its whole duration, and ending a burn should only affect the burned enemy.

Today the cast path spawns the fire effect, sets the current enemy's dot to the skill value, sets burnTime to 10 and calls StartCoroutine(StartBurn()). It never keeps a handle, so a recast leaves the first StartBurn running. Both coroutines probably count down the same burnTime field, so the burn ends early. When either one finishes, it destroys fireGo and zeroes the dot, cutting short the burn the recast just started. The cleanup also writes to Main.instance.currentEnemy.enemyModel. After a target change, that clears the wrong enemy's dot and leaves the burned one untouched.

I'll keep the running burn in a Coroutine field and stop it before starting the new one, so only one countdown exists at a time. Resetting burnTime alone cannot fix this while two loops share it. For the cleanup I'll clear dot through the class's enemyModel field, guarded by a null check, instead of looking up the current enemy. I still need to confirm that enemyModel is assigned to the burned enemy when the burn begins. A test should cast, wait about 2.5 seconds, recast, then run 9 more seconds and check that dot is still 10 and Skill_Fire_Enemy(Clone) is still shown.